Saving a board as IDX and opening it again has no end-to-end check. Nothing confirms that a board written as EDMD 1.2, 2.0 or 3.0, in either .idx or .idz form, loads back unchanged and without a message box. We need that round trip covered for all three formats. The board should be representative: an outline with a cut-out, parts on both sides, a mechanical part, plated and non-plated holes, a note and a placement keep-out. Then a regression in the IDX writer or reader shows up as a failing test and not as a user's broken file.

The window tests already open IDF pairs and check what comes back, for example the J1/R1 board whose J1 height is checked as 8. Nothing covers the IDX path, though. The window can open an IDF board, point the revision object's ECADFilePath at a new location, set SourceFormat to one of the EDMD values, and save through frmCWChild.SaveECADFile. The question is whether the result opens again as the same board, and that question has to be answered for .idx and .idz and for each of the three formats.

I want one richer IDF 3.0 fixture and not the small existing one, because each element type goes down its own branch in the writer. The fixture is a 120 x 70 board, 1.6 thick, with a 20 x 10 cut-out. It has two RES0805 parts, one rotated 90. It has a CAP0603, a SOIC8 on the bottom rotated 180, and a CONN2 mechanical J1. It has two NPTH holes and one PTH via, a note, and a placement keep-out on BOTH. The window probably looks up the library file under the board's name in lower case, so the fixture name is lowered before both files are written.

Comparing the two boards needs a stable description, not object equality. I'll reduce a board to a list of strings: thickness, the placement keep-out count against the total, each extrusion with its z range or marked as a cut-out plus its rounded vertices, and the placements sorted by refdes text with side and rotation. After that come holes, each with its kind, centre and diameter, sorted. A hole's centre is the instance position plus the first segment's x1/y1, since the circle lives in the shape. Last come the notes. I round to 3 places because a format change between IDF units and IDX can introduce float noise. Sorting matters because the reader may return components or holes in a different order from the one they were written in.

The 1.2/2.0 writer leaves mechanical parts out. So the "saved" description is taken with Mechanical set only for EDMD_3_0, and the reopened board is always described with mechanical parts included. That way any mechanical part that unexpectedly appears after a 1.2/2.0 round trip also fails the test. This is better than stripping mechanical parts from both sides, which would hide an extra part.

Two details in the setup matter. On a first start no ECAD partner has been chosen, and that choice may trigger a prompt or change what the writer emits, so I clear NewIDX3ECADPARTNER to mirror that state. Each extension is saved into its own folder so that the files from .idx and .idz cannot collide or be picked up by the wrong open. The reopen runs inside CloseDialogs, and I assert that no dialog was dismissed, because a silent success is part of the requirement. A warning box would otherwise be auto-closed and go unnoticed.

The tests pin down that OpenECADFile succeeds on the fixture, that the save returns True, that the reopen raises no messages, and that the described board matches. Three Fact methods, one per format, call the shared routine. If any of them fail, the writer or reader will need fixing in other files. Which ones those are still needs a look once the tests run.